The test helper that creates a diver does not save the diver the way the diver details window does. Tests that read a diver back from the database may therefore pass while the real save path fails. For example, the unit could be lost after a restart. The helper should reproduce the window's save sequence so those tests mean something.

Right now `AddDiver` builds the diver and gives it a new ID, name and unit. It adds the diver to `formMain.DiverList` and then calls `SaveToDatabase(false)`. The diver details window saves differently. It calls `Save()`, which inserts the row. As I understand it, the insert writes fixed settings, not the diver's own. The window then sets `LastUpdated` and calls `Save()` again, and that second save writes the diver's own values such as `Unit`. Since the helper skips this two-step path, a test could never catch the unit being dropped. I don't want to keep `SaveToDatabase(false)` because it is a route users probably never take.

So the helper should save, stamp `LastUpdated`, and save again before adding the diver to the list and making it current. I'll keep the doc comment accurate about that. A new start-up test should begin from `TestProgram.Fresh()` and add a diver with unit "metric". It should then build a separate `Divers(-1)` and check two things: that `getCurrentDiver()` returns the new ID, and that `getIdDiver(...)` still reads back "metric". That pins down both the current-diver setting and the persisted unit.